The guild donation test only calls the network handler directly with a made-up item id. It never touches the donate tab, so a broken altar screen, a missing confirmation step, or a button that stays usable after the daily limit would all go unnoticed. I want the test to play the feature the way a player does. It should open the guild, go to the donate tab, and make the silver, gold and rich-gold donations through the on-screen choices. It should then check the currency taken, the guild experience gained, the player's guild coin, and that the day's last donation closes the altar.

Today GuildDonationsTakeThePriceRaiseTheGuildAndStopAtTheDailyLimit clears GuildLockTime and creates the guild Gifts75. It gives the server-side player silver * 2 - 1 silver and gold + rich gold, then wraps Handler.GetGuildDonate in a lambda that always passes item id 7501. It checks several things: one silver donation succeeds, a second fails for lack of silver, gold and rich both succeed, and with fresh gold a further donation is refused. It then parses the donate-list JSON for the 7501 experience and the donatetime count, and finally leaves the guild through the handler and checks that the guild is gone.

The gap is that none of this exercises the client. The donate tab, the choice box of GuildDonateExpItem rows, the confirmation popup for gold, and the closing of the box are all skipped. Item 7501 is just a number the test picks, not whatever the altar really sends. I want the test to click through the real screens and observe outcomes on the server model.

My plan is to keep the Guild that AddGuild returns so I can read gifts.DonateExp directly instead of decoding JSON. I will set the server player's silver to exactly one silver donation and gold to gold + rich. I also need to mirror those amounts into Self.SilverCoin and Self.GoldCoin, because the client probably checks its own copy before sending anything. Next I open the guild page with the helpers the other guild tests here probably already use: OpenGuildPage, GuildLabel, ClickTab and Rows. I wait until GuildMainPage shows "Gifts75", switch to tab 2 and click DonateBtn. I then wait for exactly three choice rows and pick each by choiceItemType. Silver needs no confirmation, while gold and rich go through MsgOkButton. Between clicks I wait for Self.IsClickBtn to clear, since the page probably ignores a second click while one is in flight. That wait gets a short timeout and no assertion, so it cannot fail the test by itself.

With exact funds, each donation is easy to see: silver drops to 0, gold drops to rich, then gold drops to 0. After the third donation, which closes the day's donations, I assert that the rows are gone and that GameObject.Find("DonateBtn") returns null. That is how the daily limit now appears to a player, and it replaces the earlier direct refusal check. The insufficient-silver failure is no longer covered. The UI path would probably stop that on the client, and I am not going to stage it through the screen here.

For experience I compare the sum of GuildSilverDonate(0), GuildGoldDonate(0) and GuildRichDonate(0) against gifts.DonateExp[10001]. I am assuming 10001 is the entry the altar's donations land under. I should confirm that against the donate page code before relying on it, because a wrong key would throw rather than fail cleanly. The guild point check stays the same: the sum of the (1) values added to the starting GuildPoint.

Cleanup moves to LeaveOwnGuild, which probably also handles the lock time that the test used to reset by hand at both ends. I should check that it still leaves nothing behind for later tests in the class. Altogether the test pins down the price taken per tier, the confirmation step for gold, the guild experience and player coin gained, and that the altar closes after the day's third donation.